A queued tacho download command with bad content, such as a "2" whose dates are cut short, never leaves the command queue. It stays there and is retried on every pass. A command that cannot be carried out should still be deleted with flag 2, just like one whose download fails.

Today the loop builds a `TachoDownloadConfig` from the command string, calls `TachoReading.RemoteTachoDownload`, and only then runs `CommCommandsDdd_Delete` with flag 2. The comment says the delete happens whatever the download returned, but that only holds when nothing throws. If the string is too short for the two yyyyMMdd dates after a "2", parsing probably throws before the delete. The exception leaves the block and the row stays in the queue. Since this code jumps back to the one-minute gate until the queue is empty, one bad row can probably keep the hourly work from ever running.

I will wrap the parsing and the download in try/finally, with the delete in the finally. I choose finally over catch because it removes the row but still lets the exception reach whatever handles it further out, so nothing is silently swallowed. That handling still needs a look. Exceptions thrown by `RemoteTachoDownload` itself now also lead to the delete, which fits the stated intent. One caveat: if the delete throws inside the finally, it hides the original exception.

The test queues '1220240101' for a new car and runs the scheduler. It asserts that no row for that car remains. No download starts for such a command, so `RunScheduler` needs an optional done predicate to end its wait early instead of waiting for `TachoReading.Working`.